Several parts of the game scene are built incompletely or in the wrong place. Special bubbles (monsters, bombs, splash, energy and laser bubbles) have no prefabs wired up, so levels that use them cannot spawn them. Dropped monsters have nothing to land in, and the star display isn't linked to the board. The reward progress bar's scale tween starts on its own. The spare bubble, its swap path, the swap button and the cannon don't line up. Each map level-type button shows a generic numbered icon instead of one for its mode. The settings panel also has no title. These levels should play correctly and the HUD should look coherent.

The scene builder sets up the whole play scene for the BubbleManager `bm`, but several of its fields stay empty. `specialBallPrefabs` is never assigned, although the prefab side now gathers the monster bubbles (53, 54, 59, 60), the bomb, the splash, the energy bubbles 73 to 78 and the laser bubble into `Prefabs.SpecialBalls`. `monsterC` is also never set. The star manager is created under the top bar but stored only in a local, so `bm.starSet` stays null. Anything in the manager that reaches for those fields during a monster, bomb or star level will probably hit a null.

For the catcher, I create a root object under the shooter at y -430 and give it a trigger BoxCollider2D 600 wide and 40 high, with a `monsterCollider` behaviour. A trigger is right here because falling monsters should pass into it and be counted, not bounce off it. I assume the counting happens in `monsterCollider` and that falling monsters carry a body that trips the trigger; I still need to check both. The width needs to cover the play field so a monster dropped near a wall is not missed. For the stars, assigning `bm.starSet` in the same expression that builds the manager is the least intrusive fix.

The launcher geometry disagrees with itself. `bullbegin` sits at (0, -300), the launch point, but the swap path starts at (-70, -340), and the cannon sprite `Plane_animation` and the SwapButton sit at (-70, -340) too. I want the spare bubble's spot to be a single point at (-80, -350). `bullbegin`, both ends of the path and its reverse, and the SwapButton should all use it, with the path's middle point moved to (-40, -315). The path still ends at (0, -300), and the cannon moves under the launch point at (0, -340). A shared constant might be cleaner, but the file writes positions inline everywhere else, so I keep that style and set the numbers carefully.

There are smaller fixes too. The reward bar's TweenScale is added enabled, and it probably plays as soon as the scene starts, so I disable it and let the progress code start it when needed. `-Ball` was a separate root. I make it a child of the `-Meshes` object that carries `RoundedLevel`, probably because the rounded board looks for its bubble holder there; that is worth confirming against RoundedLevel. The map's `ButtonIcons` came from five numbered `type_icon` sprites. I replace them with named icons in the order timed, top, save, wheel, drop. That order has to match the level types `MapBubbtonTextureChange` indexes by, and it matches the order of the goal texts for those modes. The settings panel gets a "Settings" title at y 200.

On the edges: the sprite names have to exist, or the buttons go blank. The catcher must sit below every bubble the shooter can leave on the board, or it would catch live ones. Keeping the SwapButton and `bullbegin` at the same point matters, so that a tap lands on the spare bubble.

A test built on the new game-test base should load the play scene and assert that nothing threw. It should check that `specialBallPrefabs` is non-empty, that `starSet` is set, and that `monsterC` has a trigger collider. It should confirm the reward tween is disabled. It should also confirm that the SwapButton and `bullbegin` share a position and that the swap path starts there and ends at the launch point.